The audio manager tracks whether music is playing, but that state is never read in a way that matters. It only turns false when music stops or audio is cleared, and it adds clutter. Drop the music-playing state so the class only records the sounds that were played.

Right now AudioManager holds a myIsMusicPlaying flag that starts true. The flag is exposed through isMusicPlaying(), and both stopMusic and clearAllAudio set it to false. Nothing ever sets it back to true, so once music stops the flag stays false. It is not real playback state, only a one-way latch, and the class summary advertises it as something the manager keeps. I'm removing the field, the getter and both assignments, and trimming the summary so it only mentions the list of played sound names. stopMusic and clearAllAudio stay as empty methods with the same signatures, so callers still compile.

Other code probably calls isMusicPlaying(), and those call sites need to change in the same step. I still need to search for them, including any tests that assert on it. A test should pin down that playSFXSound still records sound names in order, and that calling stopMusic or clearAllAudio does not throw.